The house-type collection test cannot reach the rows of the list through the Player's path syntax. The rows are copies of a hidden template and carry its name, so a plain path finds the hidden template first. Because of that, the test keeps its own helper that walks the scene graph, skips inactive cells and clicks them directly. I want these taps to go through the ordinary "tap" command, so that the test drives the app like a user does and reads like the other job tests. Being able to pick the first or second visible row matters here.

Today the test calls a local helper, TapInShownCell. It splits the cell path into parent and name, filters the parent's children to those with that name that are active in the hierarchy, takes the one at the given index, and clicks it or one of its children through StandInPointer.Click. It then waits half a second. The helper exists because the constant Item ends in "HouseTypeItem". That is the hidden template's name, and the test's own comment says the Player's path finds the template first. So the helper goes around the Player entirely.

The Player can now address instantiated rows by the name they actually carry, "HouseTypeItem(Clone)", and pick the k-th shown one with "#k". With that, the helper has no reason to stay. I point Item at the clone name and delete TapInShownCell. Each tap becomes a plain app.Do with "tap" followed by "wait 0.5", which keeps the old half-second pause. I could have kept the helper and only fixed its name lookup. That would still leave a second click path that skips whatever the Player does when it taps, so I drop it.

The index is the part to get right. The helper's index was zero-based through ElementAt, while "#k" counts the k-th shown row from one. The delete tap used index 1, so it becomes "#2". The final open tap used the default 0, so it becomes "#1". The set-home tap had no index, and I leave it bare. That only holds if a bare path resolves to the first shown clone. It probably does, but I still need to check the Player's resolver. Other tests that match on template-named rows need the same rename; the bill list check now waits for "BillItem(Clone)/Money: 50".

The test itself pins the behaviour. Setting home must store "9001" in homeHouseId, and the button text must change. Deleting the second row must remove House3 from houseStore and keep House1. Tapping the first row must open details showing "1居室". If an index were off by one, the wrong house would be deleted or opened, and these assertions would catch it.